The shared helper that every API controller uses to run its request logic and decode incoming post fields has a name, SelleVio, that says nothing about its purpose. Anyone reading a controller such as the CNIC inquiry, day-end log or commission unit process controllers has to open the helper to learn what it does. The field that holds it is already called RestApi, so the field and its type do not match. I want the helper renamed everywhere to a name that plainly describes handling REST API requests, with no change at all in how any endpoint behaves.

Today each controller holds an instance field, RestApi, of type SelleVio. Inside each action it builds a SelleVio.ControllerLogic delegate around the real work. Before any conversion, it decodes the posted fields through the static SelleVio.GetDecodedValue. In this controller's GetLookUp that means o and p1 through p21 are all decoded first. Only after that do the defaults and Convert.ToInt32 calls run, as the existing comments explain. The origin of the type name is unclear, and nothing about it hints at request handling. That is the whole problem: the code works, but it reads badly.

I am going with RestApiHandler. It matches the field name RestApi that every controller already uses, so the field and its type finally agree, and it describes what the class does. I considered two cheaper options. One is a using alias in each controller. The other is keeping SelleVio as a thin subclass or wrapper under the new name. Both leave two names for one thing and push the confusion onto the next reader. The nested delegate type ControllerLogic and the static GetDecodedValue also hang off the class name, and an alias would not make those call sites any clearer. A straight rename of the class, its nested delegate and every reference is the honest fix.

The references come in several shapes, and I need to catch all of them. There are instance fields, some declared private, as in the AML inquiry controller. There are delegate declarations written as anonymous delegate() blocks in some controllers and as lambdas in others. There are static GetDecodedValue calls on plain fields and on DTO properties such as AsAtDate and AsONDate. Some actions never decode at all, for example GetCommissionUnitProcess and SaveHeader, but they still name the delegate type. Others take query-string ints bound by Web API before the delegate runs. All of these only change the type name and keep their logic as is.

The class definition itself has to be renamed along with its nested ControllerLogic. After that, every controller in the ILAS and GLAS areas and probably others needs the same edit. I will search the whole solution for SelleVio, including any non-C# references, and make sure none are left. The comments in these controllers about decode order, the "0" fallback for p3, p11, p12, p15 and p16, and undecoded values do not mention the class name. They stay as they are, because the behaviour they describe does not move.

Because this is a pure rename, nothing in decoding, sanitizing, conversion or response shaping should change. I must resist tidying anything else while I am in these files. That includes the inconsistent decoding between GetCommissionUnitProcess and GetLookUp, which a comment already points out. Mixing behavioural edits into a rename would make it much harder to review.

The main check is that the solution compiles with no remaining reference to the old name. Beyond that, existing endpoint tests should pin down unchanged behaviour. GetLookUp should still decode o and every p field before converting them, and an empty decoded p3 should still take its "0" default. The date fields in the renewal and issued-policies inquiries should still arrive decoded before Sanitizer.SanitizeObject runs. Responses from a few representative endpoints should come out the same as they did before the rename.